Two things go wrong with saved data in the reader. The keyword scan reads metadata from the wrong files: it tries comic archives (rar, zip, 7z, tar and their cb* forms) and passes over the pictures, which are the only files that carry keywords, so picture keywords never show up. Saved bookmarks also fail to come back after a restart. Every line is treated as unreadable and skipped, so the bookmarks menu stays empty. Pictures should get their keywords, archives should be passed over, and each bookmark should reopen on its saved book and page.

In the keyword scan loop, each entry that is not yet done gets marked done and is then tested against four case-insensitive regex patterns for the archive names. When any of them matches, the block runs that clears alKeywords and reads the file's keyword metadata. That condition is backwards. Only pictures have keyword metadata, so archives need to be the ones passed over. The smallest fix is to negate the whole OR of the four matches and leave the reading block as it is. The patterns still match anywhere in sPath, not only at the extension. A picture whose folder name contains "tar" or "zip" is therefore passed over too. I'll write that in the comment so nobody is surprised, but tightening the match to the extension is a separate change, and I'm not doing it here.

Bookmark loading splits each line on '?' and builds a Bookmark from a string, an int and a boolean. SaveBookmarks writes a different layout. Its separator comes from ResourceStrings, and its third field is a page number, not a flag. The fields are file name, entry index and page. A value like "12" fails Convert.ToBoolean, and splitting on the wrong separator breaks every line besides, so every bookmark falls into the catch and gets skipped. The fix is to split on that same ResourceStrings entry with a string-array Split and StringSplitOptions.None. Using the very value that SaveBookmarks writes keeps the two sides from drifting apart again. The third field then gets read with Convert.ToInt32.

Bookmark has to accept a name and two ints for this to build. I need to look at its constructor and at CreateBookmarkMenuItem, to be sure the page is stored and actually used when the menu item is clicked. The per-line try block stays in place, so a bad line is still skipped and the rest still load. A name that happens to contain the separator would still split wrongly. Whether SaveBookmarks guards against that needs a look.

For tests, I'd pin down that an entry with a plain picture path gets its keywords read and one with an archive extension gets none. I'd also run a save and reload of several bookmarks and check that name, entry index and page all come back exactly. Finally, a file with one malformed line among good ones should still load the good ones.